The chat tests assume the chat link is already up when a guest reaches the online scene. The shared helper waits for it right after the guest login, so nobody checks what the player sees in between. Chat now connects about two seconds after the login. The tests should confirm that the connection-status light starts red on the online scene and later turns green. Only tests that actually need chat should wait for it. The tests should also stop blocking on the task that starts the second player process.

Today `GuestOnTheOnlineScene` loads the opening scene and logs in as a guest. It then pumps until `InGameInvitesManaget.Instance.IsConnected` holds, with a limit of 10, and only then opens the multiplayer scene. The outburst test checks that the `PhotonConnectionStatus` image is green as soon as the scene opens. That only holds because the helper already waited for chat. With chat connecting two seconds after the login, that wait hides the period when the player sees the light red. That period is exactly the behaviour I want pinned down.

I'm taking the wait out of the helper so it returns as soon as the online scene is open, after its short frame pump. The outburst test then asserts the light is red and pumps until it turns green, with the same limit of 10. That proves the red-to-green change rather than just the end state. I'm comparing the colour with `Equals` inside the pump, matching the green check the assertion used to make.

The invite test needs a live chat connection before it creates a room, because it sends an invite to chat user 2002. It gets its own pump on `IsConnected` right after the helper. I could have kept the wait in the helper and read the light before it. But the helper opens the online scene only after the wait, so the light can't be read there. A shared wait would also stop the outburst test from ever seeing red.

Both tests start the second process with `Task.Run` and later fetch it with `.Result`. That blocks the test thread while the other process starts. I'm making both tests async and awaiting the task instead, probably so the runner doesn't flag or stall on a blocking wait. The Facebook private-room test should get the same treatment for consistency.

The edge case is timing. If the helper's 0.2-second frame pump ever ran past the two-second delay, the red check would fail. That margin looks safe, but it is worth keeping in mind. The assertions that matter are the initial red, the later green within the limit, and that the invite path still reaches a connected chat before it creates the private room.